The lava key switch puzzle and the timed lava that drives it have no tests in the J39 puzzle suite. Two things should be covered. First, the key dropped by the first switch falls into the lava and is lost. Jumping onto the next switch drops a key that lands on and rides the lava platform, and the player can pick that key up. After the pickup no switch drops another key, even after re-entering the room. Second, the timed lava should step up and down, turn at its ends, and carry its platform with it. Without these tests, regressions in this puzzle go unnoticed.

The suite already builds scenes per puzzle and has helpers such as RunningJump, Walk, StepUntil and Enter. RunningJump always sets the X axis to 1, so every running jump goes right. I want the helper to be able to take a direction without breaking existing callers. I'll add a parameter that defaults to 1 and pass it to SetAxis. The current calls keep their behaviour, and a later test can jump left.

The scene side needs a registered "Lava Key Switch" scene, plus the LavaKeyPickUp and LavaKeyObject prefs in the new-game list. In the key test I still set both prefs to 1 explicitly, so it does not depend on that list. I locate the keys by their "Counting 1" tag. A small Keys count and a HasSilverKey check, which looks for item ID 1 in PlayerInventory, keep the assertions readable. The watches for switch states, where the key sits, and the timed lava direction are meant to help when a run has to be diagnosed.

The key test follows the puzzle in order. The player spawns onto the first switch. A key appears, and the switch goes Inactive while that key exists. The key falls into the lava, the count returns to 0, and the silver key is not in the inventory. A running jump then reaches the next switch. Its key has to settle with Falter equal to the "Lava Platform" object. Then I wait for a full lava level change to come back to Idle, and I assert the key is still on the raft and the switch is still Inactive. That pins down that a key riding the platform is not treated as lost partway through a move. After a short walk and the pickup button, the inventory has the key, LavaKeyPickUp is 0, and no keys remain. Within a second the switch should be Active again. Re-entering the scene and waiting three seconds must produce no key, and the switch must report Used. That means it still takes the press but drops nothing.

The timing-sensitive parts use StepUntil with bounded waits instead of fixed step counts, except for short settling steps. A slow drop then fails clearly instead of becoming flaky. The lava-level wait checks both that the level changed and that the state is Idle, so it does not stop in the middle of a move.

The second test isolates LavaTimedUpperDowner. I record the platform's vertical offset from the lava object after the scene settles. Then for three cycles I wait for the lava manager to leave Idle and check that the platform is Moving. I record the target level, wait for Idle, and check that the platform is Floating at the same offset within one decimal. The recorded levels should be 1, 0, 1. That shows the lava steps up from the bottom, turns at the top, and turns again at the bottom. Ending with Direction equal to GoingUp confirms the turn at the bottom end. The exact levels depend on how the scene builder sets the lava's range, so that setup probably needs a check against these expectations.

Both tests end by asserting that Host.Exceptions is empty, as the other puzzle tests do. The remaining risk is the jump and walk distances in the key test. They depend on where the scene builder places the switches and the raft, so those positions need checking against the run, jump and walk durations I use.